The channel edit screen in Monitor still pulls in three fiscal I/O libraries (srv, util and data), just to get their Channel type. The plan is for the channel screens to work with the project's own Channel type. That way the editor, the channel list and the file-name dialog all share one model and do not depend on those external assemblies.

Right now frmChannelItem imports srv.fiscal.io, util.fiscal.io and data.fiscal.io. Its field varclsChannel, its constructor parameter and the new-instance path all name data.fiscal.io.Channel outright. The new partial frmChannelItem file, frmChannelManager and frmChannelFileMask all use a plain Channel in namespace Monitor. frmChannelManager passes such a Channel into frmChannelItem. If frmChannelItem keeps the fully qualified fiscal type, that call will not compile, or the form will be editing a different class. So I drop the three usings and write Channel unqualified everywhere: the field, the optional constructor parameter, and the new Channel() used when no channel is passed in. The null-default behaviour stays the same.

What I still need to check is that Monitor's Channel has every member this form reads or writes, for example the Ftp_, Email_, SockSrv and HttpSrv fields and DocOutConembName. I also need to check that nothing else in this file still uses a type from the removed namespaces. A test should confirm that a new form starts with a fresh Channel, and that a Channel passed in from the manager is the same instance the form edits.